The record models' CreatedOn and ModifiedOn timestamps are moving to plain, non-nullable DateTime. The bulk-save code still tests them as nullable values, so it no longer builds. Saved rows must still get the current time whenever these timestamps are unset, and keep any timestamp already given.

Right now the bulk loop stamps ModifiedOn and CreatedOn with DateTime.Now only when they are null or have no value. Once the properties are plain DateTime, HasValue no longer exists and a null comparison is always false. An unset timestamp then becomes 0001-01-01, the default value, so that is the value I need to test for instead. Comparing against default(DateTime) keeps the meaning "caller left it blank" and matches the check the new StandardType store already uses.

The catch is that a timestamp deliberately set to DateTime.MinValue now gets overwritten too. That seems acceptable. The 1900-01-01 empty-date rule through IsSqlEmptyDate is separate and applies only to ResultDate. The sibling DAL classes use the same pattern and need the same edit. A test should check two things: a row saved with blank timestamps gets roughly the current time, and a row with real timestamps keeps them unchanged.